The chart reader keeps its borrowed `TSheet` in a field called `persistentList`. The object is the sheet being read, not a persistent list, so the name misleads anyone tracing how chart data reaches the sheet. The same misleading name appears elsewhere in the adapter. I want the field named for what it holds, consistently across these classes, with no change in behaviour.

`TXlsxChartReader` takes a `TSheet list` in its constructor and stores it in a `[FlexCel.Core.Borrower]` readonly field named `persistentList`. The only other use is in `Unmap1`, which passes that field, the sheet index, the next "id" element and a fresh `SparkleBackend` to `proxy.OnCanceled`. The name suggests some long-lived list, but the value is just the `TSheet` handed in alongside `sheetIndex`. `ExtensionBase` has the same problem with `m_PersistentList`. That field is being renamed to `m_Sheet`, and its constructor parameter is changing to `sheet`, so this reader should follow the same convention.

I am calling the field `sheetData` here and not `sheet`, because the constructor already uses `sheet` for the integer index. A field named `sheet` would sit awkwardly next to that parameter and next to `sheetIndex`. The constructor parameter `list` stays as it is, to keep the change small. The `Borrower` attribute and `readonly` stay on the field. Because the field is private, only the constructor assignment and the `OnCanceled` call need updating. Other references elsewhere still need a look, and the build will catch any I miss. There is no behaviour to test beyond the existing chart-reading tests compiling and passing unchanged.